Reloading player data leaves the previous reward-ad analytics tracker alive, so nothing cleans it up when its save is replaced. The experiments system also never gets the experiments state that the save now carries. Loading should release the old tracker and hand the loaded experiments data to the experiments system.

Today the load routine increments the session counter, copies LastSaveTime, resets IsRewardShowing and saveRequested, and then builds fresh wrappers: resources, video ads, planets, progress and, probably nearby, DataStatistic. DataStatisticWrapper now creates a PlayerRewardAdsAnalytics from statistic.RewardAdsStatisticData in its constructor. The video-ads wrapper reaches it through PlayerData.DataStatistic whenever an ad is shown. A reload replaces DataStatistic, but the old analytics object is never disposed. It is disposable, so it probably holds subscriptions or static setters that would keep pointing at stale data. The save model also gains an Experiments field, and nothing passes it on to the experiments system.

So before the wrappers are rebuilt I dispose the current DataStatistic's RewardAdsAnalytics. The null-conditional covers the first load, when no wrapper exists yet. After the wrappers are set up I call ExperimentsSystem.Init(data.Experiments). Old saves without the field still get a default ExperimentsData from the initializer, though how the serializer fills missing fields still needs a check. A test should reload data twice, then show an ad and confirm that only the new statistics record the reward.